Parsing OAuth2 responses misbehaves. Extracting a named parameter from a query string or from a semicolon-separated header can hang when the first match is not a real parameter boundary. A trimmed value also comes back two characters short. Parameters should be found and returned in full.

The two parameter-scanning loops each search for the parameter name and break when the hit sits at a proper boundary. When it does not, nothing moves P forward, so the next iteration probably finds the same spot again and spins forever. This happens, for example, when the name appears as the tail of another key. The simple fix is to advance P by one before searching again, so the search resumes past the rejected match. After the loop, the existing code still adds LParamName.Length and then looks for ';' or reads the value, and that part does not change. A test should use a source where the wanted name first appears inside another parameter, and check that the real one is found and the call returns.

In the value-trimming branch, the result is taken as StringSubstring(Value, 0, P - 1 - 1). That drops two extra characters. If P is the position of the terminator, the length should just be P, so everything before the terminator is kept. I still need to check whether P there is zero-based like the other StringIndexOf results. A test should check that a value followed by the terminator keeps its last characters, and that a one-character value is not cut to nothing or given a negative length.